The connector module fails to build: several switch statements on the support section shape list `HSS_RECT` as a case label twice, which C# rejects. As a result, round tube (HSS_CIRC) supports are never handled in these switches. Their wall thickness, support plate size, support dimensions and beam plate extent all fall through to the default branch. I want the module to compile, and I want circular HSS supports treated as tubes of diameter `d` and wall `T`. Rectangular tube supports must behave exactly as they do now.

Each switch on the support shape has a pair of `HSS_RECT` labels. Their bodies make the intent clear. Wherever one of the pair reads `Section.d`, a single diameter, it was meant for a round tube. The wall thickness lookup pairs both labels onto `Section.T`. The two dimension getters already have a rectangular branch returning `a` or `b`, followed by a duplicate returning `d`. The beam plate extent has a rectangular branch using `Math.Max(R.a, R.b)` and a duplicate adding `S.d`. In every case the fix is to relabel the duplicate as `HSS_CIRC`. Deleting those branches instead would leave round supports on the default path.

The support plate sizing switch is messier. It has a `d`-based tube block and a second `HSS_RECT` block. The second block takes `T.a`, switches to `T.b` when `FShortSideOnBeam` is set, and makes the plate square. I relabel the `d` block as `HSS_CIRC`, so the plate becomes `d` by `d` with `tp = T`, and I drop the second block. Just above it there is already a branch ending in `h = R.b`, which is probably the real rectangular case. I still need to confirm that branch honours `FShortSideOnBeam`, because that orientation logic must not be lost.

The same duplicate-label pattern shows up elsewhere and is being resolved alongside this one: as `I2C` in the weld drawing and bolt-row code, as `HSS_CIRC` in the joint code, and as a plain duplicate `C` label that gets removed. I'll check the rest of the project for any remaining duplicates. Tests should use a round tube support and check four things: thickness equals `T`, plate `b` and `h` equal `d`, both dimension getters return `d`, and the beam plate extent is `L + d`. Rectangular results, including the short-side orientation, should match their current values.